Converting an amount that already contains a decimal point, such as "12.50", does not give the documented "divide by 100" result. The code builds an invalid number string instead. Such input should go through the same cents-to-dollars shift as whole-number text, so "12.50" yields 0.125.

When decimal.TryParse succeeds, the code turns convertedAmount back into a string, pads it to three characters and inserts a "." two places from the end, then runs Convert.ToDecimal on the result. That is fine for "1250" or "5". For "12.50" the string already has a point, so the insert produces "12..50". Convert.ToDecimal then probably throws a FormatException rather than returning anything. The comment's promise of 1.250 is wrong either way.

The string trick only makes sense for whole numbers. So when the formatted text already contains ".", I will divide convertedAmount by 100 and leave the insert path unchanged for everything else. Plain division gives 12.50 → 0.125, which matches "move the point two places left", so I am updating the comment to say that. I am not replacing the whole branch with division, because the existing whole-number results stay exactly as they are. The check looks for "." in ToString() output, which follows the current culture, so comma-decimal cultures probably still need a look.

Tests should pin down "1250" → 12.50, "5" → 0.05 and "12.50" → 0.125.